The test helper that dismisses message boxes can only close them without an answer. A test that passes through a Yes/No confirmation, like deleting unreconciled bank statement lines, can never take the "Yes" path. Tests need to choose how the next message box is answered.

Today the background closer in the message-box helper finds any form whose type name contains "MessageBox". It records its text, taken from the private msgbox_text field or falling back to form.Text, into Messages and then calls Close(). A closed confirmation never returns Yes, so code guarded by a confirmation, such as the bank reconciliation Delete_Click, cannot be exercised. I want a static setting holding the desired DialogResult. When the closer meets a message box and that setting is not None, it assigns the result to form.DialogResult, which dismisses the modal box with that answer, and then resets the setting to None. That way the answer covers only the next box, and any later prompt falls back to plain closing instead of being silently confirmed.

Default None keeps existing tests unchanged. Since the field is static and shared with the closer's thread, a test should set it just before triggering the prompt. The new test should confirm deletion and check that only the unreconciled lines inside the account and date range are removed.